Switching the mode between RCB-3 and RCB-4 is tested only on a port that was never opened. Nothing checks that changing the mode while the robot board is connected sets the parity on the live port, keeps the port open and keeps sending, or that the chosen parity survives a disconnect and reconnect. That is when users actually change the mode, so mode switching (job 11) needs coverage against a real connected board.

Today `Mode_SetsParityAndTheMenuChecksIt` sits with the settings tests. It starts the form without connecting, clicks `menuModeRCB4`, checks that `serialPort` has `Parity.Even` and that the menu ticks RCB-4 and not RCB-3, then does the reverse for RCB-3 and `Parity.None`. That only proves a property is assigned on a closed `SerialPort`. Changing parity on an open port is a different case. It probably touches the underlying device through the pty shim, and it could close the port or stop the send timer. The old test would miss either.

The port tests already have the fixture this needs: a socat pty acting as the board, plus `FreePort`, `StartBoard`, `Choose`, `Pump` and `Code`. So I'm moving the test there instead of building a fake port in the settings tests. The new test connects, ticks `SendCheckBox`, and switches to RCB-4. It then checks that the port is still open, that parity is Even, and that after pumping 300 ms the board file has grown by at least 16 bytes. It also checks the menu ticks. Next it disconnects and reconnects, expecting "<board> is connected." and Even parity still in place, since reopening must not reset the mode. Finally it switches back to RCB-3 and checks for None. `StopBoard` goes in a finally block so a failing assertion doesn't leak socat. With the test gone, the settings file no longer needs `System.IO.Ports`, its summary drops job 11, and the port tests' summary adds it and points at the shim's current path.